In verify mode, the "reversenames" section is judged complete by checking whether the document has no direct names. It should instead check whether the document has no stored reverse names. Otherwise the section can be marked complete or incomplete incorrectly.

For the "reversenames" case, completion holds in two situations. The first is when at least one reverse name exists and direct plus reverse names together reach NameCount. The second is the verify-mode fallback, which looks at doc.Document.DirectNamesIndex.Count() == 0. That fallback is identical to the one in the "directnames" case. It is probably a copy-paste slip, and the comment above it even describes the wrong behaviour. So a document in verify mode with no stored direct names gets its reverse-names section passed, whatever its reverse names look like.

My fix keeps the first condition exactly as it is. Only the fallback changes: it should count doc.Document.DocumentNames whose NameType, via GetValueOrDefault, equals (int)NameTypes.REVERSE. I filter DocumentNames directly rather than adding a reverse index property. Entries with a null NameType fall to the default and are not counted. I also update the comment.

Tests should cover two verify-mode cases. First, a document with no direct names but with stored reverse names should no longer be considered complete through the fallback. Second, a document with stored direct names but no reverse names should be.